The save methods in the CIslem layer return their result object with KayitEdildimi still false, even after the insert or update runs. Callers cannot tell a completed save from one that never happened. After a successful write, the returned object should report that it was saved.

The method runs one of two paths. Both build a statement on paramSonuc and pass it to VtIslem.ExecuteNonQuery. The insert path first stamps IlkKayitKullaniciId and IlkKayitTarihi and then calls GetInsert. After either path, the method returns paramSonuc without touching KayitEdildimi, so the flag keeps whatever it started with, probably false. The comment before the insert says so outright. Exceptions from the database are not caught here. They propagate to the caller.

I'll set KayitEdildimi to true once, after both branches and just before the return, instead of setting it separately in each branch. If ExecuteNonQuery throws, control never reaches that line, so the flag is set only on success, and I don't need a try/catch. The comment should be updated to say the flag is set once the write completes.

The sibling save methods share the same gap: one with a near-identical parameter save, two that return kntGenelParametre, and one that returns ksBean. They need the same line before their returns.

Tests should check that the flag is true after an insert and after an update, and that it stays false when ExecuteNonQuery throws.